The PNG engine COM wrapper in eDocEngineX exposes methods such as ClearStamp, but none of the engine's events. .NET callers cannot write `engine.OnNeedFileName += ...` or subscribe to OnError, OnEMailStatus, OnCellDrawEx or the begin/end document and page notifications. They have to drop down to connection points by hand. The PNG engine should surface the full set of source events as ordinary .NET events on the class, as the EMF engine is getting. Handlers should attach and detach cleanly, and tearing down the wrapper should not leave the COM server advised.

Right now the PNG engine class ends with a run of extern InternalCall members like ClearStamp with DispId(298). There is no event member anywhere, so nothing on the class connects to the IgtPNGEngineXEvents source interface. The delegate types and the event provider exist, but a consumer holding the class cannot use them without casting and knowing how the provider works.

What's missing is the managed event face of the source interface. I'm introducing an IgtPNGEngineXEvents_Event interface marked with ComEventInterface, pointing at IgtPNGEngineXEvents and IgtPNGEngineXEvents_EventProvider. The class then declares each of the 19 events as public virtual extern with MethodImpl(InternalCall) applied to the accessors. I list them in the same order as that interface, from OnNeedFileName through OnCellDrawEx, so the two are easy to compare. With that attribute the runtime routes add and remove to the provider. I could instead write explicit accessor bodies that call the provider directly, but that would break the pattern every other member here follows. Per-instance provider lookup also belongs to the interop layer, not this class. The class declaration probably also needs to list the new event interface so the runtime can resolve the provider. I still need to check the class header for that.

The provider is the other half. It now implements the event interface explicitly, with each accessor forwarding to its existing add_/remove_ method. Its Dispose currently calls Finalize() directly. I'm moving that logic into a Cleanup method that the finalizer and Dispose both call. Cleanup takes a lock on the provider and returns early if m_ConnectionPoint is already null. Otherwise it unadvises each sink helper by its cookie, releases the connection point, and nulls both fields. That early return matters in three cases: a second Dispose, the finalizer running after the last handler was removed, and a provider that never connected. Once removing the last handler has dropped the connection point, a later add has to be able to connect again. Cleanup must leave the provider in that same state rather than a half-torn one. The EMF engine gets the matching event members, and its wrapper should stay symmetric with this one.

On edge cases, several events share names across engines but use engine-specific delegate types. The IgtPNGEngineXEvents_ prefixes have to be right, or the types won't line up with the provider's add_/remove_ signatures. I also need to check that each of the 19 delegate types exists and that no event from the source interface is left out.

A test should create the PNG engine, attach an OnError or OnNeedFileName handler through the class, and trigger an operation that raises it. It should confirm the handler runs. Then it should remove that handler, add a new one, and check that events arrive again. Disposing the provider twice, or disposing and then letting the finalizer run, should not throw. Attaching handlers to two different events should result in a single connection that both share.